The Tests form, where test definitions are edited along with their Ratings and Composite dialogs, has no automated coverage. We need tests that drive it the way the main window does: creating a test with norms and a formula, editing questionnaire answers in its grids, and working through the dialogs it opens. Regressions here currently go unnoticed, and grid behaviour under Mono has already caused bugs, such as removing the last answer row.

The shared test module already has a few helpers. One edits a cell of the grid, a `Press` helper passes a key through `GridTest`'s `ProcessCmdKey` using reflection, and a timer-based helper collects the captions of message boxes an action brings up. None of them help with the Tests form. Its questionnaire answers sit in an ordinary `DataGridView`, not a `GridTest`, and its buttons open modal dialogs (Ratings, Composite) that block until someone closes them.

So I'm adding two general helpers. `TypeCell` takes any `DataGridView`, a row, a column and text. It makes that cell current, calls `BeginEdit(False)`, writes the text into `EditingControl`, and ends the edit. That way the value travels through the grid's own editing path, the same as typing, instead of being set on the cell directly. `WithDialog(Of T)` follows the pattern of the message-box catcher. A 50 ms timer looks through `Application.OpenForms` for the first form of type T and, once that form is visible, hands it once to the given steps, which can fill it in and close it. After the action returns, it asserts that the dialog actually appeared. A dialog that never opens should fail the test, not pass without checking anything. One thing to watch: if the steps never close the dialog, the action never returns. The tests will pin down saved Prop and Norms rows, reopening a test, and removing an answer row while its cell is current, which ties to the `ButtonResponseMinus` fix.